Google Earth screenshots are saved to a folder path that is hard-coded and built by hand at the capture site, and that site also creates the folder on first use. The image location should come from the shared common settings so it is defined in one place rather than repeated here.

Right now the capture code gets an image id from AnCommon.GetImageGoogleId and checks whether LocalFolderPath plus "\Analist\GoogleImage" exists. If it does not, the code creates it, then assembles the full file name from that same literal before calling SaveScreenShot and sleeping for a second. The folder name is written out three times in one method, and the layout is tied to this spot. I want to use AnCommon.LocalFolderPathGEImage and only append the "AN_GOOGLE_EARTH_IMG_" name with the id and ".jpg".

The catch is the folder-creation step, which goes away here. I still need to check that LocalFolderPathGEImage exists in AnCommon and that something there guarantees the directory is present, probably when the property is first read or at startup. If nothing does, SaveScreenShot will fail on a fresh machine. A test should confirm the saved file lands under the new path with the same file name pattern, starting from an empty local folder.